In the trackback link-extraction code, the regex result and loop variable are named `nl` and `node`, names that read like leftovers from XML node handling. They suggest the wrong data model and make the loop harder to follow. The names should describe what the values actually are: anchor-tag link matches.

The code wraps the text in `<html>` tags, HTML-decodes it, and runs a case-insensitive regex over it. The regex picks out `href` values from anchor tags. The result goes into a `MatchCollection` called `nl`, and each `Match` is called `node`. Those names fit a node list from a DOM, but what we really have are regex matches on anchor hrefs. Renaming them to `links` and `link` makes the loop say what it does, and the `foreach` reads naturally once the names change. I'm keeping the type names and the regex exactly as they are.

Behaviour stays the same. The `Success` check, reading the value from `Groups[1]`, and cutting the query string at `?` all stay the same. Both variables are local, so no other code needs to change. I only need to check that no later use of `node` or `nl` is left in the loop body. Existing trackback tests should still pass without changes.